Disposing a context handle can break things. If an auto-remove entry was already taken on retrieval and the same type is then registered again for that element, disposing the old handle deletes the new registration. Disposing a handle after the element's entry is gone throws InvalidOperationException. A handle should only ever remove the value it registered, disposing it late should do nothing, and elements with no context left should not stay in the dictionary.

Right now the registration method stores either the raw context or an AutoRemoveContextEntry wrapper under typeof(T2). It returns a DisposeContextEntry that calls RemoveContext(contextObject, type) and removes whatever sits under that type. The handle never checks that the value is still its own. With auto-remove entries this matters. Retrieval takes the entry out, a caller can register a fresh context of the same type, and then disposing the first handle silently wipes the second one. In the other case, where the element entry is already gone, RemoveContext throws instead of treating the dispose as done.

I want to keep the stored value in a local and have the handle's callback close over it. A new private RemoveContext overload then compares the current value by reference and returns without doing anything if it differs. If the element or type is missing, it falls through to the existing method. That method now returns quietly when the element is absent, and entry.Remove(type) is already a no-op when the type is gone. After the remove, I also drop the element key when its dictionary becomes empty. That way an element's last type going away never leaves an empty entry behind, whatever the earlier lines in that method already do.

Reference identity is cheap and needs no generation counter. The wrapper is new on each registration. One edge case remains. Re-registering the very same plain context object makes the old handle match again, so it would still remove that value.

Tests should cover four cases. Disposing a stale handle after re-registration keeps the new value. Double dispose does not throw. Dispose after auto-remove retrieval is harmless. Removing the last type removes the element.